When two equipment records are unified, the source's documents, traces, hour-meter cycles and mounted components move to the chosen equipment. Its events, technical-report variables and checklist answers stay on the source, which is then inactive. That history is left stranded on a dead record. Unifying should carry these over as well, so nothing belonging to the source is lost.

The unify control (controles_general_unificar) opens a transaction and runs one update per table. Each update sets id_equipo to the chosen destination, stamps fechaModificacion and id_usuario_modifico, and matches rows whose id_equipo is the source. The tables are doc_documento, equ_trazabilidad, equ_cicloHorometro and equ_equipo. dis_evento, ort_reporteTecnico_variable and [doc_documento.ot_atributo] also carry id_equipo but are missing from that list, so their rows keep pointing at the deactivated source. The simplest fix is to add those three tables to the same loop. That keeps every move in one transaction with the same audit columns, instead of writing separate statements. This assumes each of them has fechaModificacion and id_usuario_modifico, which I should check. The bracketed name with a dot has to stay bracketed in the SQL. I also want to update the class summary so it lists the new kinds of data.

The test belongs next to the existing unify test in Componentes. It inserts equipment 806 and one row in each of the three tables with id 806 and id_equipo 806. Then it posts the pop_unificarEquipos form as admin, choosing 803 as the destination. Finally, one query pins down that all three rows now have id_equipo 803.